The ImageViz engine base type and its output wrapper now belong to the IXLAVIK.ImageViz.Engines namespace. The generated engine classes still refer to them under the old IXLAVIK.ImageViz names, so they no longer line up with where those types live. SoEigenvaluesToStructurenessProcessing3d and its siblings need to point at the new location. When the managed side of the engine is set up, every one of its fields (noiseCutoff, beta, alpha, lightness, structureType, inEigenvaluesImage) and its outImage output should be bound to the matching native field or output by name. Without this, the properties risk handing back unbound wrappers.

Right now SoEigenvaluesToStructurenessProcessing3d derives from IXLAVIK.ImageViz.SoImageVizEngine. Its m_outImage field, the outImage property and the local it returns all use IXLAVIK.ImageViz.SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>. The engine base and output types now sit under IXLAVIK.ImageViz.Engines, so each of those references has to move. They are fully qualified everywhere, so I change the qualifier in place. The generic arguments and the property bodies stay as they are. That includes the ObjectDisposedException guard with "Object already disposed." and the ret_ pattern.

The other need is field binding. The class keeps private wrappers for seven things: m_noiseCutoff, m_beta, m_alpha, m_lightness, m_structureType, m_inEigenvaluesImage and m_outImage. Each public property just returns its wrapper. I want one place that builds all of them against the native container once the unmanaged handle exists. I am adding a protected InitializeManagedFields. For each field it calls global::Module1.SoFieldContainer_addField with UnmanagedHandle.ToPointer() and the field's name. It wraps the returned pointer with ConstructorCommand.CreateFromInstance. The output is built as new SoImageVizEngineOutput<...>(this, "outImage"). The method ends by calling base.InitializeManagedFields() so the base can bind its own members. It needs unsafe because of the pointer conversion.

I declare it with new, hiding the base method rather than overriding it. This matches the sibling engines I am updating in the same pass: SoEigenvaluesToStructurenessProcessing2d, SoErosionBallProcessing3d and SoErosionDiskProcessing2d. I still need to check how the base declares InitializeManagedFields and where it gets called. If it is called through a base-typed reference, the hiding method will not run, and the fields will stay unbound. If that turns out to be the case, override is the right keyword and it should change in every engine together. I am not settling it here by assumption.

The string names are the whole contract with the native side. Each one must match the native field name exactly. A misspelling would probably come back as a null or invalid pointer and fail only at runtime. The 3d variant has alpha in addition to what the 2d sibling binds, so I check the list against the class's own fields rather than copying the 2d list. The enum wrappers are generic over the nested LightnessType and StructureTypes. The comment on LightnessType says its numeric values are stored in the lightness field, so I leave those enums untouched.

The using System.Security.Permissions directive moves inside the namespace block, ahead of the class. C# allows this as long as it precedes the members. It should resolve the same way, since nothing in the EdgeMarking namespace shadows System. The 2d sibling gets the matching move for its using System. Every other generated engine that still derives from the old IXLAVIK.ImageViz.SoImageVizEngine needs the same rename, and any hand-written partial halves need a look for stray references.

A test should construct the 3d engine and confirm that each of noiseCutoff, beta, alpha, lightness, structureType, inEigenvaluesImage and outImage returns a non-null wrapper. Setting a value through a managed field should be readable back through the native container under the same name. It should also confirm that the base-level members are still initialized, which proves the call to base.InitializeManagedFields() took place. After Dispose, outImage should still throw ObjectDisposedException.